Running the migrations on a fresh school database produces bad seed data. Every cash denomination row in tblNumerario is sent with an explicit ID of 0 rather than letting the identity column assign it. The manual catalogue in tblManual is inserted with every entry marked deleted, so no manual shows up. New installs should get usable denominations and a visible manual list, and the migration test should guard both.

Right now the denomination migration passes ID = 0 in every Insert.IntoTable("tblNumerario") row. The comment there admits the rows only go in if the database ignores that value or accepts it. So on a table where ID is an identity column, the insert depends on how the engine treats an explicit ID. The RemoveAutoIDNumerario path suggests some databases lack the identity, and that branch still needs a look. The cleaner fix is to drop ID from the anonymous objects and let the identity assign it. Forcing values or toggling IDENTITY_INSERT would be the other route, and I don't want that. Separately, the tblManual migrations seed ordem = 0 with deleted = true on every row, which hides the whole catalogue. Those all become deleted = false.

The runner test already captures the generated SQL per database. For the "Escola" log I'll check four things. The 0.01 coin must insert with exactly [Valor], [ValorNumerico], [Tipo], [FechoCaixaNumerarioTipo]. No tblNumerario insert may start with an [ID] column. Across the tblManual inserts, I'll count the rows that begin VALUES (0, 0, N' and expect 11, which is how many rows the manual migrations seed as far as I count. No row may carry (0, 1, N'.